The alteration update page has several rough edges. It opens any alteration named by `alterationId` in the query string, even when that alteration belongs to a different project than the one being viewed. It can crash with a null reference when the alteration is missing.

When saving an update fails, uploaded files stay on disk with no record pointing to them, and the user gets no message. Document names and descriptions are inserted into the grid markup as raw text, so unusual characters can break the page.

Each of these should be handled cleanly.

On load, the page checks the user's permission for the current project and redirects to the error page if it fails. Nothing compares the requested alteration with that project, though. I'll load it with `repo.GetById` using the `alterationId` query value. If it is null or its `ProjectId` differs from `currentProject.Id`, I'll redirect with the same `error_invalid_permission` message, which keeps the behaviour consistent with the existing permission check. The query value goes through `long.Parse`, and `currentProject` is read before the later null check on it, so both orderings still need a look. Further down, the deactivation check reads `currentAlteration.DeactivationDate` before testing `currentAlteration != null`. That gives an exception instead of a clean branch, so I'll swap the two operands so the null test short-circuits.

In the save handler, each uploaded file is written with `file.SaveAs(path)` inside the `TransactionScope` loop. When an exception hits, the catch disposes the scope, which rolls back the database rows, and logs the exception. The files already written to disk stay there, orphaned. I'll collect each path in a local list right after `SaveAs` succeeds. In the catch, I'll delete each one, wrapping every delete in its own try/catch that logs the failure, so one stuck file doesn't stop the others or hide the original error.

The catch also never tells the user anything went wrong. I'll add `ShowPopup` with `Common_SaveError` as the error popup. Making the file system part of the transaction would be a bigger redesign. Tracking paths and cleaning up by hand is proportionate here.

In the item-bound handler for the update grid, `FileName`, `DocumentName` and `Description` are concatenated straight into the anchor and the text that follows it. I'll pass each through `HttpUtility.HtmlEncode` so stored values render as text and don't get parsed as markup. The surrounding structure and the link path stay as they are.

Tests should cover these cases:
- An `alterationId` from another project redirects to the error page.
- A missing alteration no longer throws at the deactivation check.
- A save that fails after writing files removes those files and shows the error popup.
- A document name containing angle brackets or quotes renders literally in the grid.